When the mail popup is shown again with more requests than it had last time, some requests get no row, so the list comes up short. Every request should get its own row, no matter how the count has grown since the popup was last opened.

When `_mails` holds fewer rows than `itemsCount`, the popup calls `CreateGroup<ScrollItemBox>` with a count based only on the shortfall, ceil((itemsCount − _mails.Length) / LimitInBox) + 1. It then re-reads the rows with `GetComponentsInChildren<PartMail>()`, which skips inactive objects. The shortfall math probably goes wrong when `CreateGroup` treats its argument as the total number of boxes rather than how many to add. The re-read also misses rows that were hidden after an earlier, smaller showing. Either way the array ends up shorter than the number of items, and the fill step cannot give every item a row.

I'll pass the full need, ceil(itemsCount / LimitInBox), and re-read with includeInactive set to true so hidden rows count too. For 10 items at 4 rows per box that is 3 boxes. I still need to check how `CreateGroup` handles boxes that already exist. A test should open the popup with 6 requests, hide it, grow to 20, open it again, and assert that the number of active `PartMail` objects equals the request count each time.